On the mobile company recruitment page, resending an interview invitation to an applicant sets the application status to the old generic invitation value. The application should be marked as a company-initiated invitation instead, so the status stays consistent with the reorganised enum and the rest of the site.

When the company resends an interview invitation, the handler trims the message and swaps "\r\n" for "<br>", then saves it with UpdateCompanyMsg. It then calls ChangeStatus with PersonYPmanageStatus.Invitation, shows "面试邀请已经重新发送！" and calls FillData. The status enums are being reworked across the project. In the person account page, values like personGeneralUser become Common, and other pages now use fully qualified BLL calls to avoid name clashes. The invitation state for this flow is meant to be CompanyInvitation. I'm setting it here and leaving everything else in the handler alone.

I still need to check the rest of the project. Every other place that writes Invitation, or tests for it, has to be looked at, including person-side lists and admin filters. That tells me whether Invitation is being removed or renamed, or kept with a different meaning. Stored rows with the old numeric value may also need thought. A test should confirm that resending leaves the record with the CompanyInvitation status and with the message still saved.